Several tag-commissioning paths misbehave. When a read-verify finds no tag matching the data just written, the FAILED entry and status label show the wrong text, because they read one element past the last reply instead of the tag actually read. A "WS" shortcut followed by arbitrary text is treated as a shortcut rather than sent to the reader as typed. Two other behaviours lack coverage: changing the start index away from the saved list's next value, and a short line in the saved tag list. Operators need to see the real failing tag, and these paths should be locked down by tests.

In CheckTagCommissionReadVerifyTagData the failure branch logs RspMsgList[i]. After the loop ends, i is one past the last reply, so the "FAILED:" entry in listView11 and label71 show stale or empty text. The loop already keeps resp, the last tag's data without its leading "H". So on failure I log resp. On success the code stores resp into TagCommissionIDList, but resp is only the last tag processed, not the one that matched. I am adding sVerifiedResp, set alongside bVerifyOK, in both the decimal and binary comparisons, and storing that instead. The earlier per-reply error logging has a similar slip: it always adds RspMsgList[1]. It should use RspMsgList[i] so the failing tag's own reply is shown.

For the WS shortcut, the comboBox8.Text.StartsWith("WS") check is too broad: "WSX" gets expanded as if it were a shortcut. I only want to expand "WS" when a number from 0 to 32767 follows it, and send any other text as typed. That matches what an operator expects when they type a command the tool does not recognise. The test sends "WSX" through the command box. It checks that the reader's "->ERR" reply reaches listBox1 and that button4 is enabled again afterward, so the UI does not stay locked after an error.

The read-verify test drives the method directly. It sets RdrIndex, RStartInd and RStopInd to 1, then passes a header and index that no tag holds. It asserts that the last listView11 row starts with "FAILED: " followed by the simulated tag's EPC. That pins the fix to the tag actually read. I am also adding two tests around the saved list, for behaviour I am relying on but that nothing checks yet. First, when the start index typed into txt_StartIndex_TagCommission differs from the next index in TagCommissionIDList.txt, answering "Yes" must ask exactly once, with the message beginning "The tag index value in the text file (6)". It must then write the typed index 9 into the EPC and advance the box to 10.

Second, a short line in TagCommissionIDList.txt, here a blank last line, causes the whole file to be kept as TagCommissionIDListOLD.txt and the original to be removed. The test writes two valid lines and a blank, builds a FormHarness, and asserts that the OLD copy holds all three lines, including the valid ones before the blank, and that the list file no longer exists. It cleans up the OLD file before and after so repeated runs start clean. I still need to check that ClearSavedFiles does not already remove the OLD copy in a way that hides this.